If a stage is reset while it is still running, it loses its run timing, so elapsed time goes missing and stopping it no longer behaves as usual. A reset running item should keep going, timed from the reset. Separately, speed reported with zero elapsed time is a meaningless number and should be absent.

Today Reset clears StartProcessingTimeUTC unconditionally, along with StopTimeUTC, LastElapsedTime and ResumeTimeUTC. For a paused or idle item that is fine. For an item whose isProcessing flag is set, it leaves a running stage with no processing start time. ElapsedTime is then probably null, and setting IsProcessing to false afterwards probably cannot settle into Stopped properly. I don't want to forbid Reset while running, and I don't want to leave it to callers to re-arm the clock. Reset itself should set the start to the current UTC time when isProcessing is true and to null otherwise. The documented promise that StartTimeUTC, Error and Size survive the reset stays as it is.

GetSpeedInBytesPerSecond divides ProcessedSize by TotalSeconds. With zero ticks this gives infinity before the int cast, which is garbage. It should return null then, the same as when either value is missing.

Tests should check three things. ElapsedTime is non-null after a mid-run Reset. Status becomes Stopped once processing ends. Speed is null for a stage with LastElapsedTime of zero.